The managed updater only works on Windows, and that blocks testing it under mono on Linux. Its path checks assume backslash separators. So on Linux the "backup destination inside DataRoot" guard never fires, data snapshots compute wrong relative paths, and running processes in the install folder go unnoticed. Also, just launching the updater can apply an already-downloaded package, even after a failed install or for a plain check. The updater should behave the same on both platforms and apply packages only when told to install.

Several places in GartaTro build or compare paths with a literal backslash. These are the DataRoot check (`Shared.StartsWith(root.TrimEnd('\\') + "\\")`), the relative-path step in the copy loop, and the `path.StartsWith(Current + "\\")` test on each process's main module. Under mono on Linux the separator is a forward slash, so all three quietly do the wrong thing. The prefix checks never match. The copy loop keeps a leading slash on `relative`, and `Path.Combine(target, relative)` then yields that rooted relative path itself rather than a path under the backup target. Using `Path.DirectorySeparatorChar` fixes all three. On Windows it is still a backslash, so behaviour there does not change. Forward slashes on Windows stay unhandled, as they are today. I'm not widening that now. Other files may have the same literal, and they still need a look.

The second problem is in `Main`. `VelopackApp.Build().Run()` applies pending updates on startup by default. Once a package has been downloaded, any later run of the updater, including `--check` or a run after a failed install, could apply it on its own. That skips the runtime shutdown and data backup that the install path does first. Calling `SetAutoApplyOnStartup(false)` keeps applying tied to the explicit install flow.

The tests should pin down these cases. A `--check` run after a failed `--install` must still report the package as available, and the status must read "failed" with the recorded error. A successful install must produce a backup that holds `config/installation-complete.json` and `snapshot-complete.json`, but no `run/runtime.json`. That proves the snapshot landed under the backup target after the runtime had stopped, and the installed version must end up as the new one.